The UI tests each invent their own way of marking levels as won. One helper only covers chapter 1. Another assumes every earlier chapter has exactly 8 levels, so it breaks as soon as a chapter's size differs. Tests should share one way of recording wins that reaches any chapter and level, with a chosen star count, and follows the real chapter sizes. The base class's duplicated log hookup should also be tidied.

The test base class subscribes the same lambda to Engine.Logged twice, once in setup and once in Restart, to format each message into Log. That is two copies of the same formatting that can drift apart, so I'll make it one named method, Record, and subscribe that in both places. The bigger problem is in the test files. One has a static Record(levels, stars) that pins CurrentChapter to 1 and completes levels 1..levels. The level-play tests' PlayFromTheMenus has its own nested loop that treats every earlier chapter as 8 levels long (c < chapter ? 8 : level - 1). The progress manager knows the true size of each chapter, so the hard-coded 8 is the real defect.

I'll put one protected static Win(chapter, lastLevel, stars) on the base class. It walks chapters 1..chapter, completes every level of the earlier chapters using progress.LevelsInChapter(c), then levels 1..lastLevel of the target chapter, setting CurrentChapter and CurrentLevel before each SetCurrentLevelComplete, just as the game does. PlayFromTheMenus becomes Win(chapter, level - 1, 3). When level is 1, lastLevel is 0 and only the earlier chapters are won, which is what opening a chapter's first level needs. The chapter-1 call sites become Win(1, n, stars). Tests should still show the same chapter states and requirement texts, and they should open levels in later chapters without depending on a fixed chapter size.